Turning on "different files only" after a search leaves the earlier results in place. Those results include files identical to the source, which the option should now hide. Any change to the option should clear the found destinations, reset the label and disable Replace, so nobody replaces against a list that no longer matches the filter.

The current test only covers one direction of the toggle. It checks `chk_DifferentFilesOnly` before the first search, expects only `sameLength` and `longer`, then unchecks the box. After that it asserts that `Found` is empty, `lbl_FoundDestinations` reads "Found destinations" and `btn_Replace` is disabled. The other direction, enabling the filter after an unfiltered search, is never exercised. It is probably the riskier one, because the stale list then holds the identical `a/report.txt` copy. I still need to check the checkbox handler in `Form1` and make sure it resets state on any `CheckedChanged`, not only when the box is cleared.

I'll flip the test. I search from `source` with the option off, using a small helper that starts the form, drops the paths and clicks find, and expect three hits. Then I check the box and assert that the results are cleared, the label is reset and Replace is disabled. Last, I re-run the search and expect exactly `sameLength` and `longer`. The same-length file that differs by content must still count as different.